The ribbon and menu entries for creating a new diagram do nothing when clicked. Each entry is named after its diagram (UmlClassDiagram, SysMlBlockDefinitionDiagram, Flowchart), so it never finds a command registered under that name, and no diagram gets created. Each entry should run the matching add-diagram command, so users can create diagrams from the ribbon and menus again.

A ribbon definition built from a name alone resolves its Command through CommandCatalog.Default.GetCommand(Name). That works for actions whose names match a registered command. The new-diagram actions, though, are named after the diagram. DiagramCreationCommandCatalog registers their commands as AddUmlClassDiagram, AddSysMLBlockDefinitionDiagram, AddFlowchartDiagram and so on, so the lookup returns null. The naming is also irregular. Some commands are "Add" plus the action name. Others also append "Diagram", as Flowchart does with AddFlowchartDiagram. The casing differs too: SysMl against SysML. Renaming the ribbon actions or adding one alias command per diagram would touch many places and would drift as diagrams are added. So I give the catalog a single lookup that tries "Add"+name and then "Add"+name+"Diagram".

The lookup builds a case-insensitive dictionary once, by reflecting over the catalog's public static CommandDefinition fields. I group the fields by name and keep the first, so a duplicate name cannot make ToDictionary throw. The lookup returns null when nothing matches, which keeps the Command getter's null chain intact. The fallback runs only after the normal catalog lookup fails, so existing resolutions stay as they are. The lazy cache is not thread-safe, but a race only rebuilds the same dictionary. Tests should check that UmlClassDiagram, SysMlBlockDefinitionDiagram and Flowchart resolve to the expected commands, that an unknown name yields null, and that a name already in the default catalog still resolves there.